The SMS report query for a date range leaves out messages sent in the last minute of the end day. Any record stamped after 23:59:00 on the end date, including sub-minute times, falls outside the results. The report should cover the whole end day, so that every SMS logged on that date shows up and the report totals match the actual sent messages.

At present the query filters GSK.Tarih with an inclusive upper bound, `<= @BitisTarih`. @BitisTarih is built by turning bitisTarih into its short date string and appending " 23:59:00". Anything logged between 23:59:00 and midnight is therefore dropped. The string round-trip also depends on the current culture's short date format parsing back cleanly through Convert.ToDateTime, which is fragile. Pushing the bound to 23:59:59 or 23:59:59.997 would only shrink the gap, and it would still depend on the DATETIME column's precision.

The cleaner fix is a half-open interval. I'll pass bitisTarih.Date.AddDays(1), which is midnight at the start of the next day, with no string parsing involved. The comparison becomes strictly `< @BitisTarih`. That takes in every instant of the end day, whatever the column's fractional precision, and excludes the next day exactly. The start bound still uses the string approach, which I leave for now. A test should insert SMS records at 23:59:30 and 23:59:59.997 on the end date and at 00:00:00 the following day. The first two should be returned and the third should not. A range whose start and end date are the same day should still return that day's records.